Several items that the controller registers with the region aggregator never appear in the main window. The Options menu item, the trade terminal item and its separator, and the Addons, Language and Main settings pages are registered under region names that the main window's dispatch does not handle, so they are probably dropped without any error. The controller and the main window use different names for the same regions. I want one consistent set of region names so that every registered item lands in the menu, toolbar, panel or options tab it is meant for, and a mismatch like this is hard to reintroduce.

Right now the main window walks the aggregated regions and switches on `mregion.RegionType`. It has cases for names such as `ViewLeftPanel`, `FileMenu`, `ViewMenu`, `MainWindowMenu`, `AdditionsMenu`, `AccountMenu`, `ServiceMenu`, `HelpMenu`, `ToolMenu`, `ToolBox` and `OptionsPagesContainer`. Each case adds the control to the matching strip, menu, panel or the options form's tab control. The switch has no default branch. `FinishRegionAggregatorRender` in the controller registers the options item under `SettingsMenu`, the trade terminal item and its separator under `ToolsMenu`, and the three settings pages under `Settings`. None of these names appears in the switch, so those items probably fall through and are never shown.

The root cause is that the names drifted between the producer and the consumer. I could add extra cases for the synonyms, but that keeps two names for one place and invites the same drift later. I will rename the region set to a single scheme that says where each item goes: `frmMainLeft`, `MainMenuFile`, `MainMenuView`, `MainMenuNew`, `MainMenuAddons`, `MainMenuAccount`, `MainMenuService`, `MainMenuHelp`, `ToolsNew`, `Tools` and `OptionsControl`. `StatusPanel` and `NotifyIconMenu` stay as they are. The options item and the trade terminal entries go to `MainMenuService`, which fills `Menu_Service`. The settings pages go to `OptionsControl`, which feeds `WindowController.OptionsForm.TabControl`. While I am editing this file I will also drop the `renritia.Xml` and `renritia.Configuration.Entities` usings, which look unused here. I still need to confirm that nothing in the file relies on them.

The enum definition has to carry the new member names. Every other module that constructs an `mRegion` needs to move to them too, and those modules still need checking. Any call site that keeps an old name should break the build rather than vanish quietly. The settings pages still read the theme when they are built, so their registration must keep running after `ApplyTheme`. Renaming does not change that order.

A test should register one item for each region type and check that it ends up in the intended container. In particular, the Options and trade terminal items should appear under the Service menu, and the three settings pages should appear in the options tab control. It should also fail if any enum value reaches the switch without a matching case.